Form4, Form6 and Form7 each open their own Access connection and carry their own copy of the connection string, database path and password. Changing the database location or password means editing several forms, and they can drift apart. All three should read and write the settings row the same way Form3 already does.

Right now Form4's Button1_Click builds an OleDbConnection from its own DB_CnStr, runs "select * from qnbase where Q0=1" and reads Q154 through a data reader before closing everything by hand. Form6 and Form7 repeat the same pattern with identical DB_CnStr functions. Form3 already has a Shared BiaoGe that returns a DataTable for a parameterised query, and a ZhiXing for updates. So I'll have Form4 take Q154 from BiaoGe, selecting only that column. Form6 will take a DataRow from the same helper. Form7 will call ZhiXing for its update, which means ZhiXing has to become Shared so it can be called as Form3.ZhiXing without an instance. After that, the OleDb imports and the three DB_CnStr copies can go, and I'll extend the BiaoGe summary to name the new callers.

One difference needs a look. The old reader left MiMa as "" when no row matched, but Rows(0) will throw if the settings row is missing. That row probably always exists, but I should confirm it. A test should check that a password written by Form7 is the value Form4 then reads, and that Form6 still shows Q3 and picks the right picture or text mode from Q119.